The labels that ship with the program are only partly used. A program that uses these libraries without first loading a language has no labels at all, so a call such as the SQLite file picker needs a language set up by hand. Only the numbered messages are read from Messages.xml, and only from the running program's base folder. Labels of other kinds in that file are ignored. The result is text that comes out empty or cut short: the AddressBookDlg error message stops after "AddressBookDlg- ", and the company emailing placeholders such as <Main phone> and <Email> are not filled in. Every shipped label should work, with or without a loaded language.

Today `currentLanguage` starts as Nothing and gets a value in LoadAppLanguage or when set by hand. Any library code that reads a label before then has nothing to read from. The SQLite test works around this by building a Language from a test file and resetting it to Nothing afterwards. A plain program that skips that step gets no labels. `DefaultMessages` is also narrow. It selects only `Label[@kind='Message']` and keys each entry as "Message||id|culture". The loop that feeds those defaults into the store then hard-codes "Message" and an empty owner when it calls SetLabel. Any Class or Form label in Messages.xml is dropped. Labels that no class or form registers in code, probably the emailing field names, never reach the store.

The fix is in three places. First, `currentLanguage` starts as a fresh in-memory `New Language()`, so the shipped defaults are there before any load. Second, `DefaultMessages` reads every Label in the file, keys it by all four attributes (kind, owner, id, culture) joined with "|", and the seeding loop passes `parts(0)` and `parts(1)` as kind and owner instead of fixed values. Keeping one keyed dictionary means the existing split on "|" still works; I only stop throwing the first two parts away. Third, the file location. `AppDomain.CurrentDomain.BaseDirectory` is the host's folder, and under a test runner that need not be where the libraries and their Language folder sit. Resolving it from the folder of the assembly that holds `Language` ties it to the libraries, which lie beside the program.

The AddressBook message comes from how the program stores its text. It keeps its numbered messages as class labels under "AddressBook", but `GetFormMessage` only looks up kind "Form". I make it try the Form label first and, when that gives Nothing, the Class label of the same name and id. Form entries still win, so existing form messages do not change.

Edge cases. A Label missing an attribute gives an empty string from GetAttribute. That yields an empty key part, which matches how Message labels with no owner were keyed before. If the assembly location is empty or the file is missing, the existing Try and `File.Exists` guards leave the defaults empty rather than failing. The result is cached in `_defaultMessages`, so the file is read once. Other callers that test `currentLanguage Is Nothing` need a look, because that check no longer means "not loaded".

Tests should pin three things. The SQLite file dialog should run with no language set up. The refused-licence error should equal the full text "AddressBookDlg- licence key refused: the free edition goes on." And an emailing body with <Company name>, <Main phone> and <Email> should come out filled with the company's values.